On the corporate-division (企业分立) page of the annual income tax return, the division information grid does not show saved data correctly. When a return that already has division rows is reopened, loading can fail or the grid shows wrong rows. The asset and liability tax-basis amounts (JSJCZC, JSJCFZ) do not show up on the rows they belong to, and leftover rows can appear. Reopening a saved return should show exactly the saved rows, each with its own taxpayer ID, company name and both amounts, so the filing can be checked and resubmitted.

The grid rdgM_SB_SDSNBA_CZ_QYFL_FLXX is built by ReportHelper.GenerateForm. It is then filled from SaveNBSDS.listSB_SDSNBA_CZ_QYFL_FLXX, after that list is turned into an array. For each index i the loop builds a new M_SB_SDSNBA_CZ_QYFL_FLXXEntity and sets ZJ, BES = New, NSRSBH and QYMC on it. The two amounts go somewhere else: when JSJCZC or JSJCFZ has a value, it is written to rdgM_SB_SDSNBA_CZ_QYFL_FLXX.DataSource[i], not to the new entity. NSRSBH and QYMC are also copied onto DataSource[i]. Only after that is the new entity added to the DataSource.

That is the cause. The code writes to DataSource[i] before the row for index i has been added. If the DataSource starts empty, the first write throws an out-of-range error. If it already holds rows, from the template or from an earlier fill, the values land on a row that is not the new one. Either way, the entity that is actually added never gets its amounts. Nothing clears the DataSource first, so rows added by earlier code stay in front of the new ones and push the indexes out of line. Nothing refreshes the grid at the end either, so what is on screen may not match the data.

The fix is to treat the new entity as the only place data goes. I clear the DataSource before filling it. I assign JSJCZC and JSJCFZ, still as strings via Value.ToString(), to SB_SDSNBA_CZ_QYFL_FLXX. I drop the copies of NSRSBH and QYMC to DataSource[i], because the entity already gets both. I give each row ID = i. The other sections in this method probably fill rows the same way, but I should check how ID is used by the grid before relying on that. After the block I call Refresh on the grid. I could keep the index writes and add a row first, but that still depends on the DataSource starting at a known length. Building the entity in full and then adding it is simpler and does not depend on the DataSource's earlier contents.

Edge cases. When the saved list is null, the grid now ends up empty instead of keeping whatever was there, and Refresh still runs. When an amount has no value, the entity's field is simply not set, as before. Clearing also removes any default rows GenerateForm might add from the template. I need to look at whether the division form expects a preset blank row, and whether adding rows by hand still works after a clear. BES stays New for every loaded row. That is unchanged here, but it decides how saving treats these rows, so I should confirm it is still right on reload.

Other sections in this window that use the same pattern, writing to DataSource[i] before adding, probably need the same fix. I will search the file for similar loops. The printing and XML export code read the DataSource collections of other grids, not rdgM_SB_SDSNBA_CZ_QYFL_FLXX, so nothing there shows these rows flowing through to them.

A test should reopen a return with two saved division rows that have different amounts. It should check that the grid holds exactly two rows, each with its own NSRSBH, QYMC, JSJCZC and JSJCFZ, and with IDs 0 and 1. A second case is a saved row with null amounts: it should load with blank amounts and no error. A third is a null list: loading should give an empty grid without an exception. Filling the grid twice in a row should not double the rows.